Nothing posts the NewGameInitializedEvent when a fresh game starts, so the resource counting that depends on it only happens if a test posts it by hand. Starting a new game, meaning no saved data, should fire that event on its own after all loading finishes. Loading an existing save should not fire it.

SingletonLifecycleService.LoadAll currently resolves the loadable singletons from the container, then calls PostLoad on each IPostLoadableSingleton, and stops there. Listeners such as ResourceCountingService therefore never hear that a new game started unless someone posts the event manually, which is what the current test does. The right place to post it is the end of LoadAll. At that point every singleton has loaded and post-loaded, so anything placed during PostLoad is already present when the event goes out. To tell a new game from a loaded one, I let SavedGame record whether its JSON was null or empty and expose that as IsNewGame. The service takes EventBus and SavedGame through its constructor.

An empty object "{}" still counts as a loaded save, so it must not trigger the event. The test should be parameterised over the two cases. With no save, stock placed after PostLoad should count as 7 at start. With "{}" it should count as 0 at start. In both cases the per-tick recount should still pick up stock afterwards.